The safe-finally helper in PriveLix.Utils only offers a static call that needs the main block's exception passed in by hand. Callers want to guard a block with a using statement. The cleanup action must run exactly once. If the block completes, a failure in the cleanup should surface. If the block throws, the cleanup's failure should only be logged so the block's own exception is not masked.

Today SafeFinallyExecutor is a sealed class with a static Finally(MethodInvoker, Exception mainBlockEx). Callers have to catch the main block's exception themselves and pass it along, which is clumsy and easy to get wrong. I want to make the class IDisposable and give it an instance form. The constructor stores the MethodInvoker. Exec is called as the last statement of the guarded block. It runs the action and lets its exception propagate. Dispose runs the action only if Exec has not already done so. In that case it wraps any exception in FinallyBlockSubsequentException and sends it to Log.ReportException, so the original exception keeps unwinding.

Both methods copy the field, null it, then invoke. That makes the action run at most once, even if it throws inside Exec and Dispose follows. A null invoker passed to the constructor is a no-op. The static Finally stays as it is. Callers probably need to be converted, which still needs a look. Tests should pin down a few cases. Exec followed by Dispose runs the action once. An exception in Exec propagates. A throw before Exec runs the action from Dispose, logs its failure, and preserves the block's exception.